Several setting-reading properties in the helper class hold the value they return in a local variable named `flag`. The name suggests a yes/no switch, but these getters return numbers, codes and period strings such as "01", "12", "G00001" or "19.01.01". Readers of the code may assume the value is a boolean toggle and misread what each property gives back. The local variable in each of these getters should have a name that says it is the value being returned. Nothing else should change: same queries, same defaults, same results for callers.

Each of these getters follows the same pattern. It sets a local to a default: 0 for the double one, "0", "01", "12", "G00001" and "19.01.01" for the string ones, and string.Empty for the last. It then builds an FbCommand with "select nilai from setting where kodesetting=@kode", executes a reader, and if a row comes back, overwrites the local with the "NIlai" column. A DBNull column falls back to the same default. In the double case the text is parsed with double.Parse. The local is then returned. The only trouble is that the local is called `flag` everywhere. Here it holds a numeric setting or a code string.

I'm renaming the local to `result` in every getter that uses this pattern. The name says exactly what the variable is: the value the property hands back. I considered names tied to each setting, like a month or code name per getter. That would mean eight different names for the same role in near-identical blocks and make the shared shape harder to see. A single neutral name keeps them uniform, and the property name already carries the meaning. I'm also not folding the blocks into a shared helper. That is a larger change with its own risks around how commands and readers are created. This task is only about readability.

The rename has to be complete inside each getter: the declaration with its default, the assignment in the Read branch, and the return. If I miss one reference, the compiler catches it, since `flag` would no longer exist in that scope. The rename is also local to each getter body, so no two locals clash. Other members of the class that keep a `flag` local for an actual yes/no value should probably keep that name, and I'll check them before touching anything else.

Some details I'm deliberately not touching. The mixed-case "NIlai" column key differs from "nilai" in the SQL. It presumably works because column lookup on the reader ignores case, and changing it isn't part of a pure rename. The default literals must stay character for character, including the two getters that both default to "19.01.01". The ternaries that map DBNull to the default stay the same. So does the double.Parse call, with whatever culture behavior it has today. The last getter opens its reader without a using block, unlike the others. That is a separate matter, and I'm keeping this change limited to the variable name so it remains a no-op in behavior.

Nothing outside these getters needs to change. The local is not visible to callers, and property names and types stay the same. Call sites, bindings or serialization that depend on these properties are unaffected.

Because behavior shouldn't move at all, tests should pin down the existing contract of each property rather than the rename. For each getter, a test should cover three cases. With no matching setting row, it returns its default. With a row whose nilai is NULL, it still returns that default. With a row holding a value, it returns that value, and for the double property the parsed number. If such tests exist or can be set up against a test database, running them before and after confirms the rename changed nothing.